The program's windows and controls need a set of small shared helpers that the common utility class does not offer yet. They need to find the enclosing element of a given type in the visual tree and let pending layout and rendering run. They need file and folder operations that work with long paths and report success instead of throwing. They also need the shell icon for a file type, the program's build time, CRC-32 and struct-to-bytes conversion, the text of a return code, and the format names the program shows ("PDF", "JPEG"). Without these, the window code cannot be built or kept consistent.

The static utility class in Utils today holds only WPF conveniences such as the Enter/Return key check, plus the section that maps job INI file types to their extensions. The window code, including the new log viewer and the other controls, expects a wider set of calls on this same class. It makes sense to put them here rather than scatter them, because most of the real work already lives in the Logging library (FileHelpers, FileHelper, ByteArrayHelper). So the plan is mostly thin wrappers with the names and return conventions the UI wants.

For the file operations I go through Logging.FileHelpers rather than System.IO, because those helpers handle long paths. Every wrapper that acts on a file or folder returns a bool, so a window can show a message instead of catching exceptions. FileExists and FolderExists reject null or empty paths up front. CopyFile takes a mode: Rename first picks a free name next to the target, Overwrite passes the overwrite flag through. Any failure turns into false. MakeFilenameUnique, GetUniqueFilepath, the trailing-separator pair and the wildcard matchers are straight delegations. IsMatchTextWithWildCardsList also treats a null mask list as no match. The ByteArrayHelper members for structs are named P and m; what those names stand for is unclear, but their signatures fit BytesToStruct and StructToBytes.

FindVisualAncestor has to cope with elements that are not visuals, such as content elements inside a document. So I walk the visual parent for Visual and Visual3D, and the logical parent otherwise. I also return the element itself when it already has the wanted type. For DoEvents I push a DispatcherFrame and end it from a callback queued at Background priority. Everything above that priority, including layout, input and render, then runs first. This needs System.Windows.Threading.

GetIcon uses SHGetFileInfo with the use-file-attributes flag, so a type icon comes back even when the file does not exist. That needs the SHFILEINFO struct, the flag constants, SHGetFileInfo and DestroyIcon declared in NativeMethods. The HICON has to be destroyed in a finally once WPF has copied it into a BitmapSource. I freeze the image so it can cross threads, and any failure or empty handle gives null.

For the build time I read the last write time of the entry assembly's file. GetEntryAssembly can be null, probably under a test host, so I fall back to the assembly holding the class. GetBuildNumberAsShortTimestamp packs the date as yyMMdd. The format names live in one dictionary so both directions agree. FileType2String falls back to the upper-cased enum name. String2DocumentType compares names case-insensitively, then tries Enum.TryParse, then returns Unknown. TryParse also accepts numeric strings, which is worth keeping in mind. GetErrorCodeString casts ERetcode to RC and takes its description, so the two enums probably share their values; that still needs a look.

Tests should cover the parts that need no WPF. CopyFile in Rename mode should leave the existing file alone and write "name (1).ext", while Overwrite should replace it. DeleteFile should succeed on a missing path. FileExists should be false for an empty string. "*.*" should match a name without an extension. A FileType should survive the round trip through both name conversions, an unknown name should give Unknown, and the build number should be six digits. CRC-32 of data split in two and chained should equal the CRC of the whole. A struct should survive StructToBytes and back.